Several internal helpers in Module1 have short names that say nothing, such as npa, nwd, pgi, oca, occ, ocg, oby, obw, ocm, ocn, oco, oce, ock and oci. Some of the code beside them in the same class has the same problem. Anyone reading PopulateClassInfo or the error paths has to jump into each helper to learn what it does, which slows review and invites mistakes. I want these helpers renamed so each name says what the helper does. Behaviour must stay exactly the same: the same return values, the same error text in the caller's buffer, and the same class members in the same order.

Today every catch block in the entry points near the top of the file hands the exception to npa. It then returns 0L or -1, and the comment warns that 0 means "no array". npa writes the exception's message into the caller's UTF-16 buffer, cut to errBuffLen - 1 characters and null-terminated, and does nothing when errBuffLen is 0. Further down, ReleaseValueObjectProperty calls nwd, which frees the PropertyInfo handle through FreePropertyInfoHandle. CreateValueObjectHandle calls pgi, which returns GetTypeObjectTarget of the interface's typeObject. PopulateClassInfo fills a COSClass through a string of three-letter helpers, each adding one kind of member: superclasses, constructors, methods, array conversions, enumerations, bitwise methods, numeric conversions, relational methods, properties, fields and events.

None of this is broken. The only problem is that the names carry no meaning. PopulateClassInfo is where the logic lives: four steps always run, enums get the enumeration step, an optional [Flags] step and two more, and other types get properties, fields and events. Yet it reads as a list of puzzles. The doc comments on some helpers help, but only once you have opened them. Names such as WriteErrorMessage, DestroyPropInfo, GetInterfaceObject and AddSuperclasses through AddEvents make each call site self-explaining. The enum branch becomes readable as AddEnumerations, then AddBitwiseMethods only for [Flags], then AddNumericConversions and AddRelationalMethods.

I prefer renaming in place to adding well-named wrappers that forward to the old names. Wrappers would leave two names for each operation, and the short ones would keep getting used. I also keep every signature as it is, including the classInfo parameter that most of the Add helpers take but do not use. Dropping it would turn a rename into a behaviour-adjacent change, and it would touch any other callers for no gain in this pass. I do not reorder anything in PopulateClassInfo, since the order of AddMember calls decides the member order the host sees.

The helpers are internal static members of a partial class, so callers may exist in other parts of Module1. I need to search the whole project for each old name, not just this file. The same cleanup belongs in the companion code that has the same problem: ofs becomes DestroyConstructor, psx becomes GetModuleAdapterTable and ptb becomes RemoveObjectAdapter. The doc comment on FindObjectAdapter that mentions psx() has to follow, or it will point at a name that no longer exists. I also need to check that no new name collides with an existing member of Module1. Names like AddMethods or AddProperties are generic enough that an overload could already be there, and a silent overload match with different parameter types would be easy to miss.

The edge cases are the ones the helpers already handle, and they must survive untouched. A zero-length error buffer must still receive nothing. A message longer than the buffer must still be cut and terminated. The 0L and -1 failure returns must stay as they are. For class info, a plain enum must still skip the bitwise step but get the numeric and relational methods. A type with no base type must still get no superclass entry from BaseType.

A test should pin the observable results rather than the names. For error reporting, it should call a failing entry point with a zero-length buffer, a short buffer and a roomy one, and check the return value and the buffer contents. For PopulateClassInfo, it should record the sequence of AddMember calls for a class, a plain enum and a [Flags] enum, and compare the sequences with what the code produces now. That way any accidental reordering or dropped step during the rename shows up at once.